The edge blend setting reaches further than it says. With a blend of N metres, the ground outside a stroke is eased over N + 1 metres, so the feathered rim is wider than asked for and untouched ground starts a metre later than expected. The blend distance should mean exactly the configured number of metres.

Today the weight for a cell outside the shape is Mathf.Clamp01(1 - off / (blend + 1)). So weight reaches zero at blend + 1 metres, not at blend. The nearby comment's example ("with blend 1, 0.5 m outside gets 1 - 0.5 / 2") quietly relies on that extra metre. I'll divide by blend alone. The blend > 0 guard stays, and so does the zero weight for anything past the 1 mm tolerance when blend is 0, so there is no divide by zero. I'll also restate the comment's example for a blend of 2, where the same numbers (0.75 at 0.5 m, 0.25 at 1.5 m) still hold.

Tests that count on the old reach need updating. The level-to-feet click test should set Edge blend = 2 explicitly. It should check that a metre past the far end is still only partly eased, and that ground at the 2 m mark, now 41 instead of 43, is untouched. The preview test should pin the same config so its dig and fill figures stay stable. The peer test's count of points at the height limit drops because the rim is narrower. Its expected number of points has to follow that.